Many health-changing battle effects do nothing when they are meant to fire each turn. Leech seed is the clearest case: the seeded creature should lose an eighth of its maximum health every turn, and the creature that planted it should heal by the same amount. Related effects have the same gap. These include self-heals, heal-over-time, team heals, draining hits, self-damage, "share health" and "perish together". The battle rules should apply all of them, and a test should pin down leech seed's per-turn drain and heal so it cannot quietly break again.

The buff classes store their settings (way, scale, divisor) but never change health when they take effect. A creature hit by leech seed keeps its health, and the user gains nothing. I am giving each of these buffs its own Affect. Putting one big switch in the battle loop would spread buff-specific rules outside the buffs. For leech seed, the amount taken is the smaller of the carrier's current health and its maximum divided by the divisor, so it never takes more than is left. The user heals only with Absorption, and only while it is neither in the bag nor fainted. PerishTogether does its work in End, once the buff's life reaches its lifetime.

For the test, I build a battle with BuffBattle. I first put the foe to sleep with skill 1004 so it cannot act and blur the numbers. Then I set my creature's health to 20 so the heal has room to show, plant the seed with 1025, and check that the foe lost round(maxHealth/8) and I gained the same. One more turn with 1002 should take a second eighth. The expected value uses Mathf.RoundToInt, so Hurt and Heal probably round; I need to confirm that. The test also expects the drain on the turn the seed is planted.

To keep the numbers repeatable, Random.InitState(3) has to run before PokemonData.Create, because creating the player's creature probably draws random values too. That moves the seed point, so the existing tests need updating. The sleep test switches to foe 10029 at level 15, the same foe as the leech test. The wake-up test stops reading the foe's DEX rank and reads the PP of my skill 0 instead. The turn I wake should not spend PP, and the next turn should spend exactly one. That checks "did it act" directly, whatever the move does to the foe.